A MathML matrix can hold only one matrixrow. When a document with several rows is deserialized and serialized again, rows are lost. Every row should survive a round trip in its original order, because a matrix with one row is of little use.

Today the class exposes __matrixrow as a single matrixrow, marked with an XmlElement attribute named "matrixrow". The public matrixrow property wraps that field and lazily creates an empty matrixrow on first read. That has two effects. XmlSerializer keeps only one of the repeated matrixrow elements, so any other rows are dropped. And merely reading the property plants an empty row that later gets serialized. The fix is to make the field and the property arrays of matrixrow. With the same XmlElement attribute, XmlSerializer then reads and writes each row as its own sibling element, with no wrapper. I prefer this to adding a second field or a wrapper type, since either would change the XML shape.

The lazy getter now stores an empty array instead of a fresh row. An empty array serializes as no matrixrow element, so reading the property no longer adds output. Setting null still clears the field and omits the elements, and the next get stores an empty array again. I update the property comments to match. Callers that treat matrixrow as a single object probably break and need a look. The test should deserialize a matrix with two rows, cn 1 and cn 3, serialize it, and check that both cn values come back in order.